Four small modeless prompt windows show one line of instructions plus a Done or Next button and a Cancel button while the user works in the host. Those are the split-line, grid-move, plot-edge and plot-exclude prompts. Each window repeats the same layout, button handling and close-means-cancel logic. Any fix or tweak has to be made four times, and the copies can drift apart. These prompts should share one implementation. Callers must keep polling the same DoneClicked or NextClicked and CancelClicked members with unchanged behaviour.

DrawSplitLineForm builds its own 500×73 fixed tool window. It has a prompt label, a Done button and a Cancel button, with Done set as AcceptButton and Cancel as CancelButton. Its click handlers set public DoneClicked or CancelClicked fields and then hide the window. A FormClosing handler marks CancelClicked when Done was not clicked, so the caller's polling loop ends. GridCellsMoveForm, PlotsDrawEdgeForm and PlotsExcludeForm are near-identical copies. They differ only in form name, caption, prompt text, and whether the go button says "Done" or "Next".

I'm moving all of that into a shared base form, HostStepForm. Its protected constructor takes the name, caption, prompt and go-button text, and it keeps a protected GoClicked flag and a public CancelClicked. The go button's name is built from its text, so "DoneBtn" and "NextBtn" stay as before. I could have renamed every caller to a generic flag, but each subclass instead exposes a read-only DoneClicked or NextClicked property that returns GoClicked. Callers keep compiling against the same member names, and nothing outside these forms has to change for reads. The one break is that DoneClicked and NextClicked used to be writable public fields. If any caller assigns one, for example to reset the form before showing it again, that caller has to change. I still need to search for such writes.

A test should show that clicking the go button sets the subclass's flag and hides the form. Clicking Cancel should set CancelClicked. Closing the window without clicking the go button should set CancelClicked, while closing after clicking it should not. Each form should also keep its caption, prompt text and button names.